Viewer bookmarks are not usable from the file tree. A bookmark is a document that lists other documents as BOOKMARKEDUIDS with one UID each. Choosing its "Activate" action from the tree menu should load every listed document into the viewer, the same way "Load in" does for a single part. Today nothing handles that action, so users cannot restore a saved set of documents with one click.

Today the viewer base class handles LoadInPerformed and AddInPerformed from the tree menu, and onAfterInitAdaptersOK hands off to showDocument. Nothing answers a bookmark's activate action, so the menu entry does nothing. I plan to add activateBookmarkPerformed to that class. It reads the bookmark's bytes through the document open model for the first UID's adapter, runs them through a SAXReader with ViewerXMLContentHandler, and passes the resulting list of PortalUID to LoadInPerformed. Reusing LoadInPerformed means the listed documents replace what the viewer shows, as a plain load does, and not add to it. I won't write a separate parser, because the existing content handler probably already turns BOOKMARKEDUIDS/UID elements into portal UIDs. That still needs a check.

The test extends the existing tree scenario. By this point the viewer holds nut and washer. The test writes a views.wvb3d file listing bolt and washer, expands the remote file tree root, posts the activate action on the bookmark node, and asserts that the viewer lists exactly bolt and washer. That confirms the bookmark replaced the earlier set rather than appending to it. The cleanup loop now takes full file names so the .wvb3d file is deleted too.